The value-conversion code in the Datum classes carries casts that do nothing, such as boxing a date to object before Convert.ToUInt64 and re-casting pointer box values to the type they already have. They clutter the code and probably trigger redundant-cast warnings. Remove them across the conversion classes, with conversion behaviour unchanged, including overflow and exception cases.

In UnsignedLongValue's copy-from-other switch, the Date case boxes DateValue() to object before calling Convert.ToUInt64. The IntPtr and UIntPtr cases cast GetValue() to IntPtr or UIntPtr again. GetValue() on those boxes probably already returns that type, so the extra cast is a no-op. Dropping the object cast makes overload resolution pick the typed Convert overload instead of the object one. If DateValue() returns DateTime, both overloads probably throw InvalidCastException, but I need to confirm that before I treat the change as neutral.

I keep the (long) step in the IntPtr path. The comment explains that it preserves full pointer width and the wrap of negative values into ulong. ByteValue has the same redundant-cast pattern and gets the same cleanup, while LongVariant drops its widening (long) casts in the Bool, Byte, Short and Integer cases. Tests should check that a negative IntPtr still wraps, that a large UIntPtr converts exactly, and that the Date case still fails in the same way.